Restoring a backup zip through the admin upload is fragile. If an exported CSV has blank values in optional number or flag columns, such as an employee's lunch settings or the admin's active flag, the restore fails instead of giving those fields the defaults a new account gets. If the uploaded file is not a zip at all, the caller still receives the usual empty success answer, while the existing data may already have been cleared and the uploaded file left in storage. A restore should tolerate blank values, and a bad upload should report an error without touching the current data.

The restore handler behaves in two ways I want to change. For each employee row it reads nullable export fields with `.Value` (`Dept1.Value`, `MaritialFederal.Value` and so on), so any blank numeric cell throws. Its outer `catch (Exception) { }` swallows that exception, and swallows any other. The current test `AnUploadThatIsNotAZipGetsAnEmptyAnswer` encodes that swallowing as expected behaviour: it posts "not a zip" and asserts the answer is "[]". That is a success answer for a restore that did nothing useful. It is probably worse than nothing, because the clearing of `dbDepts`, `dbTimeLists` and the rest starts before anything has checked that the file is a valid archive.

In the handler, the fix falls back to the `StaticVariable` defaults with `??` wherever a field is nullable. It also opens the zip once before any table is cleared, and in the catch it deletes the extracted folder and the uploaded file and then rethrows. I prefer rethrowing to returning some error JSON. The swallowing is exactly what hid the failure, and a thrown exception is what the test harness's `Upload` helper will surface directly.

The tests need to pin down both halves. For blank values, I don't want a second hand-built fixture. I'd rather take the zip the round-trip test already produces and blank one column on every data row of one CSV. A small private helper can do that: open the entry with Ionic, split on newlines and commas, find the column by its header name with quotes trimmed, set that cell to empty, and save the archive back to bytes. Splitting on commas is only acceptable because these files' values contain no commas, and the doc comment should say so. Rows shorter than the column index, such as the empty last line after a trailing newline, must be skipped rather than indexed.

I'll blank `iDLunch` and `bDLunch` in Emp.csv, and `Active` in Sysadmin.csv. After the upload, the test checks that the answer is still "[]", that E1's `DLunch` and `BDLunch` equal `StaticVariable.DLunch` and `StaticVariable.BDLunch`, and that the Admin account has both `PermAdmin` and `Active` true. That means a blank active flag has to read as active, not as false. The sysadmin import probably needs the same default treatment as the employee import. I still need to look at how it reads `Active`, and at whether the employee import maps `iDLunch` and `bDLunch` through nullable fields or through constants.

For the non-zip case, the test gets a new name that says what it now proves. It fills the site first with the existing `Fill` helper, so there is real data to lose. It then expects `Upload` to throw `Ionic.Zip.ZipException`. Afterwards it checks that employee E1 and the "Hello" mail are still there, and that no `backup.zip` is left under `~/files`. That last check covers the cleanup in the catch. Without it, every failed restore would leave the file behind.

Other things I'm touching alongside: the CSV reader in the employee import gets a `using`, so a failed import doesn't keep the file locked when the catch tries to delete the folder. The delete and deliver actions also pass the requested name through `Path.GetFileName`. Those changes need no new assertions here, but the restore test depends on the first one, so file deletion works after the import.